The free-video prompt shows today's video count as "count/count+1", so the denominator keeps rising and never shows the real daily cap. Players should see their progress against the actual daily video limit. The shop's video entry needs the same fix.

In PuChargeInduce, the label text uses PDataBase.dailyMission[Enums.DailyMissionType.video] as the numerator. The denominator is that same value plus one. So the display always reads one short of full, even when the player has already hit the cap. The code right after this already treats Constants.dailyMissionDatas[1,1] as the limit: it parses it with int.Parse and compares the count against it to swap the play button for its done-state object. The label should use that same value so the text and the button state agree. I'll pass the string straight into string.Format rather than parsing it again, because the comparison below already parses it and would throw on a bad value.

PuCharge.UpdateVideoAD builds the same "count/count+1" text, and its doc comment describes it, so both need the same change. A test should pin down that, at any count, the denominator equals dailyMissionDatas[1,1]. At the cap, the label should read limit/limit while the done state is shown.